Adding a search word right after panning the preview area freezes the application. The UI thread waits for the still-running Panoramio image fetch and never returns. Adding a word after a pan should finish normally, list the word, save the config and still show a preview image.

When a new Panoramio fetch starts while callPanoramioThread is still alive, the code spins in an empty for loop on IsAlive. It never lets the message loop run. The worker probably marshals its results back to the form, for example to set picNetImagesPreview.Image. If so, it can never finish while the UI thread spins, so the two block each other. I'll pump messages inside the wait with Application.DoEvents. That is the smallest fix that keeps the present "wait for the old thread" design. Re-entrancy from DoEvents is a risk worth checking later.

The existing search-word test should first click btnPanPreviewArea_Click, then btnAddSearchWord_Click, to reproduce the overlap. A hang must not stall the test run forever, so a 15000 ms timer aborts the UI thread around those two clicks. The test should pin down three things: the word appears in lstSearchWords, the AREA entry is written to WorldDisplay.cfg, and picNetImagesPreview ends up with a non-null Image.